Across the WinForms bill forms, control text is read as `.Text.ToString()`. That includes the control-walking helpers that build `ClsListItem` entries and the label lookup. `Text` is already a string, so the extra call is noise. It should be read directly, consistently everywhere, with behaviour unchanged.

Right now the loop over form controls builds `ClsListItem` entries from `oCon.Text.ToString()` for the "cmb" and "txt" prefixes. The label lookup returns `oCon.Text.ToString()` when a control's name equals "lbl" plus the rest of `ss`. `Control.Text` is typed as string, so `ToString()` just returns the same instance. The call adds nothing and hints to a reader that a conversion is happening when none is. The "dtp" branch is different: `((DateTimePicker)oCon).Value.ToString()` really does convert, so I leave it alone. I also keep `oCon.Name.ToString()` in the comparison, since changing it is outside this cleanup.

One edge case needs checking. If `Text` were ever null, the old code would throw and the new code would pass null along. I'll confirm that `ClsListItem` and the `ClsPub.isLong`/`isStrNull` callers tolerate null. The WarM helpers and the bill-save code have the same pattern and need the same edit. A test should assert the list items and the returned label text are unchanged.